Permission checks across the app name the kind of permission inconsistently. Some screens use Acesso, others ACESSAR, and create or edit style rights appear as Criar, Cadastro or EDITAR, even when the intent is the same. The permission type enum is being consolidated into one consistent vocabulary, and every call site has to follow it. In the shipment (expedição) screen, the access-type checks must keep their current behaviour under the new naming. That covers showing the responsible-employee field, hiding divergence rows and columns, and blocking the romaneio grid. The project also has to build again.

The shipment screen asks `PermissionValidatorBLL` about access-type permissions in four places, all with `TipoPermissionEnumerator.Acesso`. `PermiteAlterarFuncionarioResponsavelExpedicao` decides whether `liFuncionarioResponsavel` is visible or collapsed. `PermiteVerDivergenciaNaExpedicao` is checked twice. In `fillGridProdutosParaExpedicao` it filters the grid to lines whose `QuantidadeExpedida` is greater than zero. In the column setup it toggles `colQtde`, `colSaldo` and `colCor` together. Finally, `upgradeGridRomaneio` calls `valPermissaoNegativa` against `NaoPermiteVisualizarRomaneio` before copying the search filters.

The enum is being reorganised around verb-style members. The old `Acesso` name goes away, so these call sites stop compiling until they are updated. Other screens are moving at the same time. Contagem de estoque and the login BLL move from `Acesso` to `Acessar`. Their `Criar` and `Cadastro` uses become `Permitir`, and so do `ACESSAR` and `EDITAR` in the price-adjustment window. So the mapping is not purely mechanical everywhere, and each use has to be judged.

For this file, every use is an access-type check, so I map all four to `Acessar`. That is the direct counterpart, and login and stock counting use it too. I could switch the flag-like "Permite…" screens to `Permitir`, since the price-adjustment window does something like that. But that would change which stored permission grant is consulted. Users who hold the access right today could lose these features without anyone noticing. Keeping the access semantics means the behaviour stays as it is. I probably still need to check how granted permissions are persisted against the enum, so that existing grants still match `Acessar`.

The two divergence checks must stay in step, so that users without the right see neither the uncounted rows nor the quantity, balance and status columns. The negative romaneio check keeps its inverted meaning. Tests should cover four cases:
- A user without the divergence permission sees only lines with an expedited quantity above zero, and the three columns are hidden.
- A user with that permission sees every line and the three columns.
- The responsible-employee field follows its permission.
- A user holding `NaoPermiteVisualizarRomaneio` is still blocked from loading the romaneio grid.